New test suites for achievements, sound and music, and pause and hints build their own trigger components. Those components need the same placeholder sprites, audio sources and clips that the shared scene fixture gives its parts, but the tests cannot get them today. The hint dialog should also sit at the top level of the scene.

The scene fixture has a generic `Fill<T>` helper. It finds every unset sprite, audio source, sound effect and clip field on a component and gives it one of its own. Because it is private, the new test classes cannot reuse it. They attach triggers such as TriggerUnlockAchievement, SharkBehaviour or TriggerPlayMusic under `scene.CurrentLevel`, then send them collision messages, and those components would otherwise hit null clips or sources. I will make `Fill` public instead of copying its reflection loop into each test class, so there is one definition of what a filled component means. `Node` already looks callable from outside, because the tests use it with a parent and a tag.

The hint dialog is created through `Node("HintDialog")`. I want it created through the `root` helper, which probably puts it at the top level of the scene rather than under some default parent. Its child `HintButton` still goes under the dialog's own game object, so the button's placement relative to the dialog does not change.

I still need to check what `Node` does by default when no parent is given, so I know exactly what this move changes. The hint tests should pin the result down: entering a TriggerCurrentHint disables its collider, pressing the hint button makes `Dialog.IsVisible` true while the game is paused, and the panels show in their order.